In Char_StatesView.StateWindow_Setting, the local variable that holds the character portrait's sprite name is called `_str`. The name tells a reader nothing about what the string is for. Rename it so its purpose, the sprite name for UI_charImage, is clear at a glance. Behavior must stay exactly the same.

StateWindow_Setting switches on charType and stores a sprite name in a local. It uses "wizard_red" for Skill_Fire, "wizard_blue" for Skill_Ice and "wizard_yelloew" for Skill_Lighting. It then assigns that local to UI_charImage.spriteName. The local is called `_str`, and a leading underscore usually suggests a field, so the name is misleading as well as vague. I'll rename it to Str_spriteName, which follows the f_/i_ prefix style the parameters already use. The variable is local, so only this method is affected and no callers need a look.

This is a pure rename. The string literals, including the odd "wizard_yelloew" spelling, the redundant ToString calls and the switch cases all stay as they are. A type with no matching case still leaves the sprite name empty. Fixing the spelling could break the sprite lookup, so that belongs in a separate change. A test, if any, would check that each UISkillType still produces the same spriteName as before.